Test fixtures load scenes the instant they're called. A save still running from the previous scene gets cut off, and Player.lockRoutine stays set, so no later save in the test process runs. Several fixtures clear lockRoutine by hand to get around this. Scene loads in tests should behave like a finished transition, letting any pending save end first.

Right now MenuTests has a Boot helper that calls Game.Boot and then, if Player.IsSaving is false, clears lockRoutine through reflection. DayTests does the same inline. Every fixture calls Host.LoadScene directly. So a save taken in one scene gets interrupted by an immediate scene swap, and its lockRoutine gets left behind. Clearing that field hides the symptom and lets a half-finished save go unnoticed. In the real game, SceneTransitioner's fade gives the save time to end in its own scene. The honest fix is to reproduce that: a Game.LoadScene that waits via Host.RunUntil until Player.IsSaving is false, bounded at 5, and only then calls Host.LoadScene.

With that in place, the lockRoutine workarounds in MenuTests and DayTests can go, and every fixture that loads a scene needs to switch over. That covers menu, day, painting, customer, platform, options, language and ending tests, including mid-test loads like main or ActWin3.2. A test should check that a save started in one act and followed by a load of another scene completes, and that later saves still run.